The boss-one swinging bullet class is hard to read. Its two bullet sprites are stored under the opaque names eb0 and eb1. Its chain-drawing loop sits inside extra nested blocks and counts "bullets" even though it draws chain links. Many lines wrap constants in redundant casts and parentheses. I want this class tidied so the names say what they hold and the arithmetic reads plainly. Drawing, swing motion and firing must stay exactly the same. The same kind of cleanup is going into the sibling chain enemy and a bullet pattern class, so all of them should end up consistent.

The class keeps two sprites, eb0 and eb1, and alternates between them on tmp3 modulo 4. Frames where the remainder is below 2 use the first sprite and the others use the second. Before that, draw renders a chain of 8 links, stepping from the bullet's position (its own x/y plus the mother's) back toward (tmp1, tmp2). The loop sits inside two bare brace blocks, declares its counter outside a for with an empty initialiser, and calls the count numBullets and the counter bulletCounter. Each link is drawn with a call full of casts like (float)0 and (int)(255). The update and init paths have the same habit: (float)70, (int)(100), == (null), + ((1f)), and (float)(20).

None of this is a bug. It makes the code slow to read, and the misleading numBullets name invites someone to confuse the chain length with the bullet ring's numBullets, which is set to 16 a few lines later in init. So I rename the sprite fields and constructor parameters to bulletImage0 and bulletImage1. I rename the loop variables to numLinks and linkCounter, collapse the loop to a single for with its counter declared inline, and keep the explanatory comments, rewrapped. I also update the tmp3 comment to refer to the new field names.

The main risk in dropping casts is changing arithmetic semantics, so I check each one. In the link position, x minus tmp1 is a float, and multiplying by the int counter keeps it float. Dividing that by the int numLinks is therefore float division, the same result as dividing by (float)numBullets. tmp5 * 20 is float times int, so it is still float. Integer literals assigned to the float ringSize or returned from the float-returning getButtonX and getButtonY convert implicitly. The draw calls take a float angle, and 0 converts just as (float)0 did. The int arguments were already ints. I leave the sprite coordinate expressions alone, each field cast to int separately before adding, because casting the sum instead would round differently.

I am not reaching for broader restructuring, such as pulling the repeated "x plus mother.x" into a local or merging the two sprite branches into one call. That would be a real refactor on top of a cleanup, and it is easier to check by eye if this pass only renames and strips noise. The early return when mother.gameObject is null, the hitsLeft reset, and the 800-frame re-init stay as they are.

Renaming constructor parameters only matters to callers that use named arguments. Positional callers are unaffected, but the construction sites probably still need a look. The fields are private, so nothing outside depends on them. The sibling chain enemy and the ring-aim pattern class get the same treatment so the style matches across them. In the chain enemy that means a loop of 24 links renamed the same way, plus its center and top draws without redundant casts.

A test should pin down behaviour, not the names. For a fixed x, y, mother position, tmp1 and tmp2, the 8 link positions passed to chain.draw must match the current values, including that link 0 is on the bullet and the anchor itself is never drawn. The sprite choice for tmp3 values 0 through 3 should follow the same pattern. After init, the pattern variables should hold 16 bullets, ring size 70, start 100 and end 300 before the pattern's own init runs. One update step should move x and y to the same rotated-and-offset values as before.